Across our data-access methods, the connection can be closed in two places: implicitly, when a data reader is closed, and explicitly, in the method's cleanup block. That split ownership makes connection and transaction lifetimes hard to follow. Each method that opens a connection should be the only thing that closes it, the same way everywhere. Query results must not change.

In this file, three queries open their reader with ExecuteReader(CommandBehavior.CloseConnection). The two sum queries and the member count each return one row. Closing the reader also closes sconn. That is why the cleanup only calls sconn.Close when State is not Closed, and then disposes. So the connection may go down before the cleanup runs, possibly while the transaction still holds it. The other readers across the project follow the same pattern. I can see one that commits while its reader is still open and relies on the reader's close to drop the connection.

I'll call plain ExecuteReader() everywhere and leave the existing cleanup as the single place that closes the connection. I could instead keep CloseConnection and strip the explicit Close, but that fails when an exception hits before the reader opens. So the cleanup block has to stay anyway. The State check can stay: it is harmless and still covers a connection that is already closed. I'll reword comments that describe reader-driven closing, and confirm each reader is still closed explicitly so the connection is free when Close runs. A test should check that after each method returns, normally or through an exception, the connection is closed. It should also check that the single-row sums still return zeros when no entry matches, and that the count returns one row.